The account edit dialog no longer builds. The account kind for Exchange MAPI over HTTP is now called ExchangeMapiHttp across the project, but this dialog still checks against the old name. It also picks combo-box entries through extension-style calls that the other dialogs have stopped using. The dialog should compile again and behave as before. MAPI accounts must still be recognised as MAPI, and the default calendar, default contact folder and both signature boxes must still open with the account's stored choice selected. Imports the file no longer needs should go.

The dialog decides which sections to show from a set of small properties that compare `_account?.Kind` to an `AccountKind` value. `IsMapi` still compares against `AccountKind.ExchangeMapi`. The related Avalonia account window and the connection test now use `AccountKind.ExchangeMapiHttp`, so the enum member was probably renamed and this comparison no longer resolves. The fix is to point `IsMapi` at `ExchangeMapiHttp`. The neighbouring checks (`CalDav`, `ExchangeActiveSync`, `ExchangeEws`, `Jmap`) already use names that the other files use, so they stay as they are.

The second cause of the break is the combo selection. `cboDefaultCalendar`, `cboDefaultContacts`, `cboSigNew` and `cboSigReply` call `SelectValue` as if it were an extension method on the combo box. `RuleEditDialog` has moved to static calls, `DialogHelper.SelectValue(box, value)` and `DialogHelper.SelectedValue<T>(box)`, and it also calls `Localizer.Apply(this)` instead of `this.Apply()`. The extension forms probably no longer exist. Rather than bring them back for this one file, I follow the same static style the other dialogs use, so every dialog selects entries in one way.

Once those calls are gone, the imports for `IxneVio.Graphics`, `IxneVio.Helpers` and `Sync.Dav` look unused. The Helpers import is probably where the old extensions came from. I still need to check the rest of this file before I drop them, in case some other member depends on one of those namespaces. The edge case to protect is the empty value. Both the calendar box and the contacts box use `string.Empty` as the value of their "main" entry (the "Hauptkalender" entry and the "Eigene Kontakte" entry). An account with no stored default must therefore still land on that first entry. I need to confirm that `DialogHelper.SelectValue` matches an empty string the way the old call did. I also need to confirm what it does with an id that is not in the list, for example a signature that has since been deleted.

For tests, I want one that pins that `IsMapi` is true for an `ExchangeMapiHttp` account and false for the other kinds. I want one that opens the dialog for an account whose `DefaultCalendarId` and `DefaultContactFolderId` are empty and checks that the main entries are selected. A third should check that stored ids for calendar, contact folder and both signatures come back selected, with `SignatureIdNew` and `SignatureIdReply` chosen separately even though the two signature boxes share the same entry objects.